The manager's clear-events handler and its help-page audit log reference status and log-type names that don't match the shared definitions other pages are moving to. Today the file compares against CommandStatus.Ok and NotPrivileged and logs with LogType.EventLog. It should use the same success, access-denied and audit log-type names as the rest of the manager. Otherwise the project won't build consistently, and outcomes may be misreported.

In OnClearEventComplete, a non-null response with status Ok is treated as success and goes on to handle the selected-id list or the clear-all. Any other outcome falls to the error branch. There, NotPrivileged gets the "You do not have privilege" message, and everything else, including a null response, gets the generic one. The help handler writes its audit line with LogType.EventLog. Sibling pages are switching to CommandStatus.Success and LogType.SYSTEM for the same purposes, so this file has to follow. The access-denied check maps to AccessDenied, which is the name the status enum uses now. I keep the structure as it is, with the null guard on both checks, so a null response still reaches the generic error. I am only renaming enum members, not adding new branches.

Other callers in the project that still use the old names probably need the same treatment, and they need a look. Tests should pin down three things: a Success response takes the success path, an AccessDenied response shows the privilege-specific message, and a null response shows the generic error.